The e-invoice and e-way bill paths still fetch the product grid using the old `_header` tab name. Other screens now register that grid under the renamed `Body` address. The lookup therefore misses the grid, so the EWB-generated check and the default-value filling do not see the line items. These lookups need to find the grid again.

In this file, two places call `GetBFD` with `Enums.FTabs._header.ToString()`. One is the `IsEWBGenerated` check. The other sets up `EWaybillDefaultValuesFilling`, just before `IsEInvoice` is set to true. The related screen configs are moving to a new addressing scheme. Header groups use `H0`, `H1` and `H2`, and the product grid's `bfd.address` becomes `FTabs.Body`. Other helpers that used to look the grid up by `Footer` or `Total` now ask for `Body`. `GetBFD` probably matches on that address string, so `_header` probably no longer finds the grid that these calls need. I could keep a fallback to the old name, but mixing names would hide any screen that did not migrate. Switching both calls to `Body` keeps one name everywhere.

I still need to check whether `_header` remains in the enum at all, and whether any other callers in this project still use it. A test should open an e-invoice transaction and confirm that `_bfdh` is the product grid and not null. It should also confirm that the e-way bill defaults are filled from its rows.